In the helpdesk plan page's code-behind, `GetProcess` takes a parameter named `i`, which reads like a loop counter and hides that the value is a completion percentage. Rename it to something that says it is a percentage, so the progress-bar helper is easier to read. Rendered output must not change.

`GetProcess` turns a bound value into progress-bar markup. An empty string or "0" gives the `process0` div, "100" gives the `process100` div, and any other value gives a `process0` container holding a `process100` bar whose width is the HTML-encoded value followed by a percent sign. The parameter is called `i`, so a reader has to work out from the branches that it is a percentage and not an index. Renaming it to `per` makes that clear at the signature and at every use. I am keeping it as `object` and leaving the comparisons and markup as they are, because callers probably bind it from the repeater data and the output has to stay identical.

The rename only touches the parameter and its four uses inside the method. Callers presumably pass the argument by position from the markup, so nothing else needs to change, though a quick search for a named argument `i:` is cheap. Nothing here adds new behavior to test. Existing checks should still see the same output for "", "0", "100", and a middle value such as "45".